Gathering from Youdao Note does not collect a user's shared notes properly. Every queued request asks the list for the same first slot, however many notes there are. The list replies themselves are also treated as finished note pages. The result is that notes go missing and stray entries appear. A run should save each note's body under its own title, and the report should list every note once, newest first.

Two things break the Youdao gathering. First, the list address is a fixed string with start=0&end=1. The loop over nCount steps by fifteen and passes i and i+15 to the referer's format, which uses only strUserID, but the URL it queues never changes. So every block fetches the same single entry. Second, IsFinalPage starts from true and only flips to false when "files_not_find.gif" appears. That means the JSON list replies count as final pages alongside the real notes.

For the paging, I'm turning szURL into a format string with start={0}&end={1} and cstk={2}. Each queued address is filled with i, i+15 and strUserID, matching how the referer is already built. The method still returns szURL, which is now the unfilled template, so whatever uses that return value needs a look. For the final-page check, I'll start from base.IsFinalPage instead of a bare true. As I understand it, the base decides from the address handed over whether it matches GetUrlFilterRule, so the list replies fall out while note view pages stay in. I'll keep the "files_not_find.gif" check on top, so a missing-file page is still rejected. The summary comment needs updating to match. A test should run youdaoNote with a login cookie and check two things: that both "Note body 1" and "Note body 2" end up in their articles, and that the report titles come out as Notetwo then Noteone, with no list pages among them.